The application's startup code uses names that no longer match the libraries it calls, so it needs bringing back in line. The language reported at startup goes out under the bitness analytics event, which mislabels the data. The time-to-UI-loaded event, the crash type for image-loading failures and the processing settings (histogram and curves background colours, preset and preset-group file extensions) all use outdated names. The DAM settings are reached through an alias that no longer fits. Startup should build against the current APIs and report each piece of data under the correct name.

At startup the code sends the current culture name through `_analyticsHelper.SendAnalyticsAsync` with `AnalyticsEventsEnum.AppBitness`, awaiting it with `ConfigureAwait(true)` before logging that the application started. When the UI first loads, it sends the elapsed time since `_appStartUtc` under `Timing_Performance_Time_to_completely_lo` without awaiting it. On an unhandled exception with a known document path, it tags the crash with `CrashType.LoadingImage`. It builds `ProcessingSettings` with the named arguments `primaryColor`, `imageExtension`, `imagePackageExtension` and `selectColor`. None of these names describe what is passed. ".lmp" and ".mplumpack" are preset and preset-group extensions, not image extensions, and the two colours are the histogram and curves backgrounds. The bitness event is the worst case, because it carries a language.

The fix is to use the names the libraries now expose. Those are `LanguageOnStartup` and `UILoadedTime` for analytics, `ErrorTypeImageLoad` for the crash type, and `histogramBackground`, `presetFileExtension`, `presetGroupFileExtension` and `curvesBackground` for the settings. The values stay as they are. I could add shims or old-name aliases in the libraries, but that would keep the misleading names alive. The related top-toolbar code is moving to the current enum members in the same way, so this file should match it.

The `DAMSettings` type alias goes away. Elsewhere it is used as `SettingsProvider.DAMSettings.LastCatalogPath`, which looks like a static member of `SettingsProvider` and not a nested type, so a type alias probably doesn't fit. A `using static` on `SettingsProvider` keeps the bare `DAMSettings` references in this file working without touching each one. I'll add `Sydalin.DAM.Core.Mediators`, which probably supplies the DAM command mediator interface this file needs. I'll drop `Sydalin.WebView.Helpers`, but I still need to check that nothing in the file depends on it. I also need to check that the `using static` brings in no member that clashes with another name in the file.

A test should pin down the following. The startup analytics call sends the culture name under the language event, not the bitness event. The first-load timing goes out under the UI-loaded event with a non-negative duration. A crash with a path gets the image-load crash type, and one without a path gets no such tag. The `AppSettings` built at startup has histogram background 0x212121, curves background 0x454545, preset extension ".lmp" and preset-group extension ".mplumpack", each in the right property, because named arguments make swapped values easy to miss.